When converting the listed test sequences fails partway, the error is only logged. Whatever sequences were collected before the failure still get parsed, so the user gets a partial result without being told. Instead, a failure should stop the conversion, show an error message, save nothing, and leave the listed sequences in place.

Right now the loop over TestSequences runs inside a try block and adds to testSequences. If any item throws, the catch logs it through Logger.LogError and then execution falls through. The comment says this is on purpose: the sequences gathered so far are still handed to TryParseDataFromDeviceWithoutMemory. The user never finds out that some sequences were dropped, and the parse and anything after it go ahead on incomplete data.

In the catch, I'll keep the logging and also call _dailogManager.CallInformationFromLang with the key built from "XLSErrors_" plus XLSParser.XLSErrors.XLSError. Then I'll return before the XDocument is built. I'm reusing the existing localized XLS error key because it avoids adding a new resource string. It's probably close enough, though I should confirm the text fits here. Returning early means nothing later in the method runs, so nothing is saved and TestSequences is left as it was. The comment needs updating to match. A test should make one sequence throw and then check three things: the dialog is called with that key, the parse is never called, and TestSequences is unchanged.